When the detail items report is read from a register and one sold item's article is refused by the register, the report stops at that item. Every item after it is lost, even though the register would have sent them. In practice one problem article hides the rest of the day's sold items. The report should skip only the refused article and carry on with the remaining items. Then the caller gets every item the register can give. A test against the simulated register should pin this down.

In the receive loop for the detail items report, each reply is first checked with crc.CheckCRC. The code then looks at recieved[1]. If that byte is 68 or 69, which I take to be the register refusing or not giving the article, it clears madeDetailPosition and breaks. The break probably ends the whole item loop, so every item after the refused one is never asked for. The list event then fires with only the items before the refusal.

The fix is to drop the break and keep clearing madeDetailPosition. The refused item is still left out of the result, and the loop goes on to the next position. I also want a short comment there saying the article is left out and the report continues. I prefer this to some retry or error path because a refused article is a normal answer about one item, not a fault in the link. I still need to check what madeDetailPosition drives further down the loop. It must not make the refused position count as received, and it must not stop the next item being requested. If both 68 and 69 can come back for every remaining item, the loop should still end by its usual bound and not spin forever. That needs a look.

On the test side, the helper that reads operators becomes a general list reader that takes the CommandType. It sends SendReadSP with the same payload, waits for the ResponseListRecived event, and asserts that the event's command type matches. The operator tests then call it with Operators_Read and keep behaving as before. It needs System.Linq for the new assertion.

The new test starts a simulated DP500 with "--refuse-item" "2". It reads DetailItemsReport and asserts that field 0 of each received record is exactly "1" then "5". That shows item 2 is dropped and reading goes past it. It also checks that nothing extra or duplicated appears where the refused item was. The expected sequence depends on what the simulator sells, so I'll confirm its item list matches those numbers.